On a Linux desktop with a window manager, the caret in the main text box jumps after the help is opened and closed with F1, or after a dialog such as Save As is cancelled. Typing should continue where the caret was before the help or dialog appeared.

Today Form1_LostFocus saves TextBox1's SelectionStart and SelectionLength into lastSelStart and lastSelLength, and TextBox1_GotFocus restores them. The save only runs when the form itself loses focus. When the focus moves from TextBox1 to TextBox2, as it does for the help, or to a modal dialog, the form probably does not raise LostFocus under a window manager. The saved values then stay stale. When TextBox1 gets the focus back, GotFocus restores an old position and the caret jumps.

I'll have the same handler also handle TextBox1.LostFocus, so the selection is saved whenever the box loses focus. Adding a handler is simpler than copying the save code into a new routine. Running the save twice does no harm, because both calls store the same values. I'll update the comment in GotFocus to match. The test should run under a real window manager. It should press ctrl+End then F1, Escape out of the help, and type Q, which must land at the end. It should then press ctrl+Home, cancel Save As, and type Z, which must land at the start.